The results-properties test does not check what happens when a results variable normalises to reference objects and the climatology object is then hidden. The user should get a warning, and saving should be refused with a clear error. This needs a test so the rule cannot quietly break.

The test currently hides the climatology object before opening the sample, by editing the layout from IsVisible true to false. That gives the later steps a hidden object, but the hiding never goes through ObjectProperties at runtime. Because of that, no warning is raised and the case of a saved project needing a visible climatology is never checked. I drop the layout edit and hide object 0 after opening instead, by setting Visible to false. Before that, I set the first item's NormalisationType to NormaliseReferenceObjects. Hiding the object should then produce exactly one message starting "Warning: You no longer have a visible climatology object". Calling Caller.Save should throw an ApplicationException starting "Unable to save results variable SpeedScalarXYZ".

Afterwards I set the item back to NotNormalised and clear the messages. The object stays hidden, as the layout edit used to leave it. So the rest of the test, which adds a new item through AddItem, should start from the same state as before.